The shared helper names used across the data-exchange importers (Belvenia, Alteza, Soldalin, TorbelorPo, ImportSPecial, QuaneTo and others) do not say what the helpers do. "DeleteExceedingFile", "CheckCadBlockExistance" and "CheckHashCodeFilePictures" mislead readers. The misspelled "Existance" makes them worse. Rename them so call sites read clearly, with no change in behavior.

In this importer, each extension group ends with a call to DeleteExceedingFile(PathFiles, listFile, listNecessaryFiles, ThreadID). CAD block handling gates the MD5 comparison on CheckCadBlockExistance(file2origin, filedest2). From its call sites, that helper appears only to check that both paths exist, and nothing in it is specific to CAD blocks. In the other importers, CheckHashCodeFilePictures decides whether a picture needs resizing or converting, and CheckFilePictures is overridden in QuaneTo. The names describe neither the intent nor the effect. I am renaming them to CleanUpExchangeFiles, BothFilesExist, ConvertImageIfChanged and CopyLibraryFiles. The new names say what happens and fix the spelling. I am not adding wrappers or keeping the old names as aliases.

A rename is only safe if every caller, override and base declaration moves together. That includes the internal override in QuaneTo, the base class declarations, and any importers not listed here, which I still need to check. Comments that mention the old names also need updating, for example the one here about a file already in the library being recorded as checked. Arguments and their order stay the same. A compile of the whole solution is the main check. The existing import tests should show identical copy and delete results afterwards.